The RIO CDS dispatcher has no tests for reading from an IED that is not connected. Today a read attempt against an offline IED may behave unpredictably. The behaviour should be clear: reading the application from an offline IED reports that nothing was read, and reading the display configuration fails with the user-facing message "The IED is offline." This matters because engineers often work in offline projects, and a silent or confusing failure there wastes time. The test fixture should also place the IED under a realistic hierarchy of project, station and bay.

The current tests build an IED directly under a Bay whose parent is the project. They only exercise CDSTypeDataDispatcherRIO_v6, checking the function block types it produces. Nothing covers CDSDispatcherRIO's read-from-IED paths. The fixture's hierarchy also skips the Station level. Code that resolves connection details or an online state by walking up from the IED may need a station, so the fixture should become project, Station1, Bay, RIO1. That is probably what a real project looks like anyway. The existing type-data tests should not care about the extra level, but I still need to check that they pass with it.

I want the two read operations to behave predictably when the IED is offline. ReadApplicationFromIED already returns a bool, so the natural contract is to return false and add nothing. ReadDisplayConfigurationFromIED has no such result to report through, so it should throw a PCMToolException whose message a user can read. I prefer the exception to returning an empty display configuration, because an empty result would look like a successful read of nothing. The exact text "The IED is offline." should be pinned by the test, since it reaches the user. I still need to check how that text is localized. The Localizer is fixed to en-US in the fixture, so the English string is the one to assert. The dispatcher's offline checks live elsewhere, and I need to confirm they throw rather than try a connection that hangs.

In the test I get the IED model from ConfigurationDataServer.GetIED and pass a freshly added "Application". Then I assert false from ReadApplicationFromIED. Passing null for the middle argument of ReadDisplayConfigurationFromIED is deliberate: the offline check must run before that argument is touched, so a NullReferenceException would point to a wrong order of checks. The test needs the PCMToolException import from DRAVEVIO.PCM.Utility.Exceptions. The class summary should also note that it now covers the CDS dispatcher.

Edge cases: the IED here has only a design and no communication settings, which counts as offline. The test should not need any network access.